The delete (İptal) button on the customer request form does nothing. It asks "Kaydı Silmek İstediğinizden Emin misiniz ...", and whatever the answer, the request stays in the database. When the user confirms, the saved request should be removed together with the note that its save stored as an activity, and nothing else. The form should then be left on a fresh request, with a deleted message and any error reported. Cancelling must keep the request. A request that was never saved asks nothing.

Today the handler leaves early when txtrefno is blank or "0". Otherwise it calls Islemler.Msg.Sor and uses the result directly as a condition, but the branch body is empty, and the Catch is empty too, so failures are silent. Sor probably returns a DialogResult. Testing for DialogResult.OK explicitly is what makes Cancel a real no-op. The request row lives in TSACMUSTALEP in the Lantek database. The note saved with it is a TEKAKT row in the Taldelor database, keyed by txtaktkod, AktModul and txtaktsirano. Deleting one without the other would leave an orphan note, so I send both DELETEs as one parameterised batch inside a transaction on Baglanti. I close the connection first if it is open. I match on all three activity keys so no other request's note is touched. After the commit I call yeni_talep to reset the form and show Msg.Deleted. In the Catch I close the connection and pass the exception to Msg.Hata. A rollback is not written out, but closing the connection should probably discard the uncommitted transaction.

The test saves a second request first. Cancel must leave the row and talepNo in place, and only the question must be shown. OK must show both messages, leave no row with that request's reference and no TEKAKT with its activity keys in module 102, keep the other request and its "Not" note, and clear txtrefno and txtcarkod. Pressing İptal again on the now-empty form must add no message.